The wrapper glue code is cluttered with casts that change nothing. Examples are boxing values to object before they go to VariantMarshaler.FromVariant, and casting already-matching values to IntPtr, nint or string. The cleanup should remove this noise so the generated-style bindings are easier to read and review, with no change in behavior.

The get_Content accessor on MapiPropertyStream casts the Content value to object before handing it to VariantMarshaler.FromVariant. The comment above it says the point is that the host gets whatever runtime type Content holds. That comes from the parameter being object-typed and the runtime type flowing through. It does not come from the explicit cast, so the cast adds nothing. Dropping it leaves the same conversion and the same runtime dispatch. The exception paths and return codes stay as they are.

The same pattern appears elsewhere. There are object/System.Object casts before FromVariant in MapiRecipient, SectionValue, MapiProperty and AssociatedPersonsList. There are (IntPtr)0 and (nint) casts on returns, and (string) casts on GenericMarshaler.ToString results. I'm cleaning those consistently too. One thing to check: if Content is a value type, boxing still happens implicitly, and FromVariant probably has no overload that would bind more specifically without the cast. I'd confirm that, so removing the cast can't pick a different method. A test should fix the Python-side type returned for Content, and show it is the same before and after.